When a train station placement is rejected, only this station's own train gets refreshed, so trains on other rail paths that depend on the restored cells can be left stale. Also, refreshing trains after a railroad change can index past the end of the per-path train list when there are more stations than known paths. The expected outcome is that every affected train refreshes reliably without errors.

In OnMenuReject, the cells from the rejected placement are freed. If the building is not being destroyed, the station re-claims its rail cells and then calls UpdateTrain, which refreshes only this station's train. Re-claiming cells changes the shared rail network, so other stations' trains can be affected too. Calling UpdateAllTrains there refreshes every train, not just this one, though the existing comment speaks of only "the train".

In the railroad-changed path, after RegeneratePath the code loops over trainStations and indexes trainActors by each station's railPathID. The only guard is that railPathID is non-negative. If path regeneration assigns an ID at or beyond trainActors.Count, the lookup throws. I want trainActors padded with empty lists until its count reaches at least trainStations.Count. An empty list counts as "no train", so that station gets UpdateTrain.

This assumes railPathID is always less than the number of stations. That seems likely if each station gets at most one path, but it needs checking in RegeneratePath.

A test should cover two cases. First, a station added so that trainActors is shorter than trainStations: the loop should run without an index error. Second, rejecting a placement should refresh trains on other paths as well.